The mini-test summary sheet shows a wrong 総計 (grand total) of possible points for a term. The total pulls in points from units of other terms or subjects that share the same mini-test kind. It also counts the 言語 (language) viewpoint on top of the kanji and word-test points it is already built from. The term total should count only the chosen term's and subject's units, and should count language once.

Right now GetHaitenTotal ignores its TCN, Gaki and SubjectCd parameters. It loops over FindList(MiniKbn, TangenCd, KantenCd) and skips only deleted rows and rows with Haiten <= 0. When TangenCd is empty, which means "all units", any kanten row of that mini kind is summed no matter which term or subject its unit belongs to. So a math unit like S1 can end up in a language total. Also, viewpoint 4 (言語) is itself the sum of the kanji and word mini tests. With KantenCd = -1 it gets added alongside them and the points are counted twice.

My fix is to build a HashSet of the unit codes from L_TC_TANGEN_MINI.FindList for the year, term, kind and subject, and skip any kanten whose TangenCd is not in that set. I also skip KantenCd 4 when every viewpoint is requested. An explicit request for viewpoint 4 still returns it. I could change FindList to take the term and subject instead, but it probably has other callers, so filtering locally keeps the change small. The doc comment needs updating too. A test should set up data mixing a math unit and language rows and assert that the term grand total is exactly 100.